PlaySfx in SoundManager stores the previous time scale and a "was it changed" flag in locals called oldVal and ret. Those names don't say what they hold, so the save-and-restore logic is harder to read than it should be. Rename them so their purpose is clear, with behavior left exactly as it is.

Right now PlaySfx checks that the clip from Sfx(index) exists and that Audio is on. If Time.timeScale is not 1.0f, it saves the current value into oldVal, forces the scale to 1.0f and sets ret to true. It then calls AudioSource.PlayClipAtPoint at the main camera's position and puts the old scale back if ret is set. The logic is fine. The problem is the names: "ret" reads like a return value, but the method returns void, and "oldVal" doesn't say which value it holds.

I'm renaming them to timeScaleChanged and oldTimeScale, changing nothing else. The condition, the order of the calls and the restore path all stay the same. I'll keep the flag instead of comparing oldTimeScale against zero, because a caller could legitimately have set the time scale to zero, so the flag is still needed. Both are locals, so no other code is affected. A test would only need to confirm that the time scale is restored after playback when it started at something other than 1.